Three UI test classes (the play screen, the second play screen and the editor screen) each carry their own private copy of the helper that finds a window by type and the helper that works out the screen pixel of a hex centre. The copies differ only in which map window class they look for. I want one shared version so the three copies cannot drift apart.

Today PlayScreenTests, SecondScreenTests and EditorScreenTests each declare a private FindWindow(Of T) and a private HexPixel. HexPixel finds the map window, takes its first sub part, and samples ClickMap on every second pixel inside a one-pixel margin. It averages the points that land on the wanted hex and offsets the result by the window position. It asserts that at least one sample hit. The only difference between the copies is that the second screen looks for MapWindowClass2 and the others look for MapWindowClass. The shared TestGame module is where test fixtures already live, so I'll move both helpers there as public members.

I'll give HexPixel a generic type parameter for the map window rather than an extra argument or a separate overload for each class. That keeps it in the same form as FindWindow. It also makes the window class explicit at each call site. Every HexPixel call in the three classes then needs the type argument. Other helpers in those classes, like ClickTab and OrderButton, call FindWindow directly, so once the private copies are removed they will rely on the module version. The existing click tests cover this change, so no new test is needed.